The rich list box item base class has changed its API. The property that gives an item its owning list box is renamed, and tooltip and click-action names are renamed too. Because of this, the navigator items no longer compile. This navigator item's rebuild code must build again against the new item API and still keep the scroll position while it reloads its injection items.

In this item's reload path, I read the list box's TopIndex before the rebuild, treating a missing list box as 0. Then I close the group if it was open, call LoadInjectionItems, reopen the group, and write TopIndex back so the list does not jump to the top. The item reaches its list box through the ListBox property. That property no longer exists on the base item, which now exposes its containing list box as Owner, so the reference has to change.

I simply use Owner in both places and keep the null checks. A detached item still defaults to 0 and skips the restore, and the ordering (restore after OpenGroup) stays the same. The sibling navigator items need the same rename, along with ToolTipText→ToolTip and the ButtonClick action. A test should reload an open group while the list is scrolled and check that TopIndex is unchanged. It should also check that a reload with no owner does not throw.